The countdown timer misbehaves in three ways. If the resume path runs without a recorded pause time, the timer loses an enormous amount of time at once. Without a label, stopping leaves it running with its callback in place, so the callback can fire again. And a callback that starts a new timer on expiry has that timer shut down right away. Chaining timers and resuming should work reliably.

In the resume branch, `timeInSec` is `time - m_timeWhenPause`, and `m_timeWhenPause` is reset to 0 afterwards. If that branch runs with no pause recorded, the full current timestamp divided by 1000 gets passed to `myUpdate` and the timer expires at once. I'll treat a zero `m_timeWhenPause` as "no elapsed time". `StopTimer` returns early when `timerLabel` is null, so `enabled` and `OnTimeUp` stay as they are. Only the text clearing depends on the label, so I'll guard just that and always disable and clear the callback.

In `myUpdate`, `OnTimeUp` runs before `StopTimer`, so anything the callback sets up through `StartTimer` is then disabled and its new callback wiped. Calling `StopTimer` first would null `OnTimeUp` before I could call it, so I'll copy it into a local `Action`, stop, then invoke the copy. That way a timer started inside the callback stays enabled with its own callback. `Action` needs `System` in scope; I still need to check the file's usings. Tests should cover three cases: a resume with no prior pause leaves the remaining time unchanged; `StopTimer` with a null label disables the timer and clears the callback; a callback that restarts the timer leaves it running.